In Omaha, the pre-flop betting round opens before every player has all four hole cards. Betting should begin only once the deal is complete, as it does in Hold'em after two cards. The first player asked should be the seat after the big blind. Every seat still in should have matched the final raise, or folded, before the flop.

Each call to Check increments HandCount, and the state only moves on to betting once the count reaches the game's threshold. Hold'em moves on at 2. Five-card draw and Omaha share the 3 threshold, and the two stud games use 4. Omaha deals four hole cards, so at 3 betting starts with one card still undealt. I could give Omaha its own clause. Four is already the stud threshold, though, so I'll add Omaha to that group and keep five-card draw alone at 3. I'll also fix the comment so it explains why Omaha needs four. Any game outside these groups still never reaches a threshold, and Check keeps returning this.

The bet flow around it needs work too. Pre-flop, the turn should go to the seat after the big blind, not the big blind itself. Collecting bets for the flop should leave the seat on the table's first seat, where revealing starts. A flagged raise should become a call of the amount owed. Bet creation probably also has to handle code 2, which still needs a look. A test should run both Hold'em and Omaha from the menu. It should check that the big blind's round bet is 20 and that the user, who sits after it, is asked first and raises. After any later raise is called, every seat still active should have a round bet equal to the current bet, which is above 20.